In PositionPlayerForConversation, the horizontal gap between the NPC and the player is stored in a variable named yDiff. A comment has to explain that it is really an X distance. The misleading name makes the push-away logic harder to read and easy to misuse. It should be renamed to say what it holds, without changing the behaviour.

PositionPlayerForConversation computes Position.X minus player.Position.X and stores it in yDiff. It uses the sign of that value to push the player away from the NPC. It also divides it by checkWidth, half the two sprites' combined scaled widths, to get turnInfluence, clamped to 0..1. The only real problem is the name: it says vertical while the value is horizontal, and a comment exists just to apologise for that. I'll rename it to xDiff in all three places it is used. The comment can then just say the push shrinks with the horizontal gap. A new helper or inlining the expression would add churn for no gain. A plain rename keeps the arithmetic identical.

Nothing else changes. The velocity of 325 and -200 scaled by turnInfluence, the clamp, and the facing logic all stay the same. A test should confirm the result still matches the worked example in the comment. With widths of 32 and 32 and a gap of 16, the velocity should be (±162.5, -100), pointing away from the NPC.